The Errors and Warnings command does not check anything in the network. Users who run it on a ventilation or piping model get no report on the state of their ducts or pipes. It should check the project's ducts or pipes and their parts, and show in one dialog the errors and warnings it finds. An open connector is an error. A duct or pipe that belongs to no system is a warning, and so is a terminal without flow. The command should also select the faulty elements so the user can find and fix them. On a clean network it should say so plainly.

Today CExtErrorsAndWarnings has only a constructor and removeResources. It does not override performCommandTasks, so running it does no checking of its own. I need to give it that override. It should pick the domain from isPiping: DomainPiping for pipes, DomainHvac for ventilation. It should then collect the errors and warnings and the ids of the elements they are on.

I considered walking the network through connectors, the way the new part numbering does. I prefer to scan every non-type element with a FilteredElementCollector. A walk only reaches parts that are joined to its starting point. A scan also finds isolated pieces, and those are exactly where open ends sit. For the connectors I reuse ChangeSegmentOffsetElements.connectorsOf, which the virtual database export also uses, and keep only those of the chosen domain. That way a mixed-domain family reports only on the side that matters here. An element is an error if any of those connectors is not IsConnected. It gets a warning if it is an MEPCurve whose MEPSystem is null. It also gets a warning if it has exactly one connector, its category is one of the terminal categories, and that connector's Flow is zero or less. For ventilation the terminal category is OST_DuctTerminal. For piping the terminal categories are OST_PlumbingFixtures and OST_Sprinklers.

There are a few edge cases. An element without a category has to fall through the terminal test, so the category arrays hold nullable BuiltInCategory values and I compare them against Category?.BuiltInCategory. One element can have both an error and a warning but must be selected only once. So I compare the combined message count before and after checking it, and add its id at most once. Each message names the element by its Name, or by its category name when the name is empty, followed by its id. The dialog gives the error and warning counts, then lists the errors before the warnings. When there are none, it says the piping or ventilation network has no errors or warnings. The selection is replaced by the faulty elements, so on a clean model it is cleared.

Tests should pin down four cases. An unconnected duct end gives one error and selects the duct. A pipe with no system gives a warning. A duct terminal with zero flow gives a warning. A connected, flowing network gives the clean message and an empty selection.